Several parts of revtool's command line misbehave. The help text prints without its Portuguese header (tool description and the X.Y.Z-ROTULO_rR example) and without the copyleft footer. A pack.info path given as a plain argument is probably not picked up as the positional operand. The quiet option does not silence error messages. The value written as the label is not built from the revision the tool works out. With -f, a label separator such as "-" is left dangling when there is no label. Users need a way to mark part of the format, written as "[...]", that appears only when a label exists.

Right now the `HelpHeader` and `HelpFooter` attributes sit on `Program`, but `Prompt.PrintHelp(opts)` is handed the options object. It most likely reads attributes from the options type, so the header and footer never show up. I'm moving both attributes onto `Opts` and leaving their text as it is. The pack.info property has only `[OptArg("ARQUIVO")]`. Its comment says it takes the positional argument, but the parser probably needs an explicit `Operand` marking to route a bare argument to it. I'll add `Operand("ARQUIVO")` next to the existing attribute rather than replace it, so the help text keeps the argument name.

For quiet mode, I'll call `Console.SetError(TextWriter.Null)` right after the options parse successfully and before the main try block. That silences every later diagnostic without putting a guard around each call site. One consequence is that a parse failure, which returns 1001 before this point, still prints its fault message. That seems right, because the tool cannot know quiet was asked for if parsing failed. In the version-writing path, `lbl` is built from `revision.ToString()`, while the rest of the method works with `rev`. It should use `rev`. I still need to check what `revision` actually refers to there, to be sure nothing else relies on it.

For the free format, I'll run a regex over `opts.Format.Value` before `string.Format`. Each `[...]` segment is replaced by its contents when `lbl` is non-null, and removed when it is null. This keeps the positional arguments documented in the -f help unchanged, so existing formats without brackets behave exactly as before. Points to keep in mind: an empty but non-null suffix still counts as having a label, nested brackets are not supported, and an unmatched `[` passes through literally. A format that used literal square brackets will now lose them. The help for -f probably needs a line explaining the bracket syntax.

Tests should run the built binary in a real Subversion working copy. A helper can create a repository with a trunk checkout holding pack.info labeled beta and plain.info without a label at revision 2, a branch checkout whose pack.info is unversioned, and a folder that is not a working copy. The tests should pin down these behaviours. Help output contains the header and footer. A positional plain.info is honoured. `-f "{0}.{1}.{2}[-{3}]"` keeps the dash with the beta label and drops it for plain.info. The revision reported matches the repository's. In the folder outside any working copy, the quiet option leaves stderr empty.